The host platform's SDK has changed two things this module uses. Serialization getters on the load info object now take their output by `out` rather than `ref`. The input result codes have been renamed: the value for a command or option picked during point input is now `Command`. As a result, the object loading code and the joint-placement jig no longer build against the new SDK. The module needs to compile again and keep its current load and placement behaviour.

Today the load routine reads several stored values by passing fields or locals by `ref` to `info.GetValue`: "tfm" into m_Tfm, "DefPt" into m_DefPt_dcs, "origInstSIds" into a string array, "origBasePt" into m_ptOriginBasePoint_vcs, and the per-index "breakID" values into a local McObjectId. The SDK now declares these overloads with `out`, so each call site has to switch. Each call sits inside an `if (!...) return hresult.e_Fail` guard, so control flow does not change. The one semantic difference is that an `out` call writes the variable even when it fails. That would overwrite a field that `ref` might have left alone, but every failure path returns e_Fail immediately, so a half-read value never gets used. The existing `= null` and `new McObjectId()` initialisers become unnecessary but harmless. I'd keep them so the change stays minimal.

In the joint-placement loop, `jig.GetPoint(prompt)` is called repeatedly. The loop breaks on any result other than the "menu" code and re-prompts with the updated symbol and measurement scale when it gets that code. The old `Menu` value is gone, and the closest match in the new enum is `Command`. I need to confirm that `Command` really is what the SDK returns when the user picks an option during point input. If it isn't, the loop would exit on every option pick and placement would silently stop early. The same kind of renames (Keyword to Command, Ok/Input to Normal, resultClear to Enter, A2R/R2A to AtoR/RtoA) run through the sibling files, so they all need to move together.

Tests should round-trip a saved object that has break IDs and original instance IDs, and check that every field comes back the same. Another test should check that choosing an option during joint placement re-prompts, while Enter or Cancel still ends the loop.